Removing a strided slice from a Python-facing list of WordProcessingHeaderFooter items deletes the wrong elements whenever the step is positive. Also, a negative slice end resolves one position too far, so -1 over five items means 5 instead of 4. Slice deletion and bounds should follow normal Python semantics.

The deletion loop calls ls.RemoveAt(y) and then advances y by step. Every RemoveAt shifts the later items down by one, so with a positive step the next target really sits at y + step - 1 in the shrunken list. Adding the full step skips one item per iteration, and the error grows as it goes. When step is negative we walk toward the front, and removing an item does not move the lower indices, so adding the raw step is already correct there. I keep that branch as it is. I could also delete in reverse order or collect indices first, but a one-step correction is enough and leaves the loop's shape alone.

Separately, the end normalization adds ls.Count + 1 to a negative end. That is off by one. Python adds Count, so -1 with 5 items must give 4. The cap at Count stays. Both comments need updating to match. Tests should delete [0:5:2] from five items and check that items 1 and 3 remain. They should also check a negative step and confirm an end of -1 excludes the last item.